The pH data filter is inconsistent. Its filter types go by different names in different parts of the UI, so the saved filter choice does not reliably select the matching query. The "today" filter also returns no measurements taken during the day. Filtering should work the same everywhere, and "today" should show today's data.

The proxy checks `FilterConfiguration.FilterType` against `DateRange` and `Last`. The view models use `DateTimeRange`, `NumberOfDays`, `All`, `AllData` and `DateRange` for the same choices, so the enum and its callers disagree. I am settling on one set of names, `None`, `BetweenDateTime`, `LastNumberOfDays` and `Today`, and updating each comparison to match. I am not adding aliases, because they would keep the confusion going. `SelectedFilterIndex` is cast to `(int)FilterTypes`, so the member order still needs checking against the dialog's list. How the saved configuration stores `FilterType` also needs a look, since stored names or numbers could stop matching.

The remaining branch sets both `FromDateTime` and `ToDateTime` to `DateTime.Today`. That window covers only midnight, so the query finds almost nothing. Setting `ToDateTime` to `DateTime.Now` covers everything measured so far today. A test should check that this branch spans midnight to the present, and that the range and last-days branches produce the expected `BetweenDateTimeFilterParameter`.